The built-in help center's function reference page (topic index 4, covering math, text and conversion functions) shows the random-number example as `rastgele(1, 10)`, taking two arguments. The example should instead show the call in its single-argument form, `rastgele(10)`. Learners copy these snippets directly into the editor, so every example in the help text needs to be a call they can run as written. The rest of the page should stay as it is.

The help-topic switch returns a fixed string for each topic index. Case 4 lists the math helpers, each with a sample call: `karekok`, `mutlak`, `yuvarla`, `enbuyuk`, `enkucuk` and `rastgele`. Then come the text helpers `uzunluk`, `buyukharf` and `kucukharf`, followed by the conversions `sayi` and `metin`. The random example passes two arguments, `rastgele(1, 10)`. This edit is meant to document the single-argument form, so I'll change it to `rastgele(10)`. I haven't checked this file against the interpreter's built-in function handling. I should do that before shipping, because if `rastgele` rejects one argument, the new example would give beginners an error.

The fix only touches text, inside that one string literal. I'm leaving the surrounding layout alone. The other math examples have aligned `#` result comments, but the random line has no expected result because its output varies, so it needs no padding. I'm also not adding a note about the range. Whether the single-argument form starts at 0 or 1, and whether the upper bound is included, depends on the interpreter, and I shouldn't guess in user-facing help. Cases 3 and 5, and the default branch that handles index 6 (the error-reading topic), stay unchanged.

For testing, a check that the case 4 text contains `rastgele(10)` and no longer contains `rastgele(1, 10)` would pin this down. It would be better still to run every `yaz` line from that page through the interpreter and confirm each one executes without error. That would also catch future drift between the help text and the built-ins.